The TD-SCDMA timing-advance descriptor and its sibling information-element descriptors tag their radio technology by casting a value from the business-layer RadioTechnology enum into the IdentityRepository one. This ties descriptors to NORRIRA.Business for no good reason and risks mismatched values. They should reference the identity repository's radio technology directly.

Right now the RadioTechnology attribute on TdscdmaTimingAdvanceDescriptor is built from NORRIRA.Business.RadioTechnology.Tdscdma and then cast to IdentityRepository.RadioTechnology. That only works while the two enums keep the same numeric value for Tdscdma. It also makes a descriptor depend on the business namespace just to state a constant that already lives in IdentityRepository. The clean fix is to use IdentityRepository.RadioTechnology.Tdscdma directly. I'll keep the redundant cast so the generated-style attribute lines stay uniform with the other Tdscdma descriptors I'm touching: TxPowerControlDownlink, Uplink and Step.

The same cleanup runs across the other descriptors. Bare Cdma, Evdo and Wcdma and bare None are being qualified, which probably means ambiguous usings are being removed. Any remaining reference to the Business enum in attributes still needs a search. A test should confirm each descriptor still reports the same radio technology value as before.